The shop tests never buy a real bear-point product. The "not enough points" case uses a made-up product (BPGM001, price 1, bear-point payment) that is not in the catalog. The catalog now has a real bear-point item, GDBP001, listed with the gold products. I want the tests to buy it end to end and to show the right popup when points run short. I also want the nickname-change test to check the server's gem balance, so charges are verified where they are stored.

Today the insufficient-funds test loops over three products and expects a popup for each. The bear-point case is a hand-built ProductConfigData with productId BPGM001, originalPrice 1 and PurchaseMethod.BEARPOINT. That only proves the client's payment-method branch. It says nothing about whether the catalog's bear-point product is wired up. The data tests now expect FindBasicProducts(ProductType.GOLD) to include GDBP001, so the honest fixture is GameDB.product.FindBasicProduct("GDBP001"). I will swap it into the loop with the same "포인트부족" text and drop the fake.

That fixes the failure path, but the success path is still untested. In the gem-purchase test I will buy GDBP001 and assert the returned user has bearPoint 900. Next I set host.Server.State.User["bearPoint"] to 99 and purchase again, passing a null callback. After that first buy the client probably still believes it holds 900 points. If so, the local check passes and the server should be the one that refuses. That is why I wait with AwaitPopup rather than reading TestHost.PopupText at once, as the client-side loop does. Whether 99 is really below the item's price is something I should confirm in the catalog.

For the nickname change, the test checks the nickname on the client, the server and the label, but never the gems. I will add an assertion that the server's gem value is 900 after a successful rename. That pins down that the rename's cost, if it has one, is recorded on the server. It is worth a look at how the lobby sets the starting gem balance before trusting that number.